In the linked-file popup, tapping a file or lesson resource that was downloaded earlier is wrongly treated as still in progress, or leaves the row's status stuck. The app should only warn or block when a download of that same file is actually running. When the user picks "Open Existing File", it should just open the local copy and hide the popup's overall progress spinner, without rewriting that row's status label or spinner. Otherwise, rows show misleading state and a finished download can stop the file from opening.

Right now, when a linked file or lesson resource is tapped, the handler looks up `reusables.LinkedFileStatus` by `StorageFileName`, comparing it to `data.StorageFileName` for plain files and to `data.ResourceName` for lessons. Any match counts as "already being handled". When nothing matches, `check` is set to true. The list probably keeps entries after a download finishes, so a completed file still matches. That sends the user down the wrong branch even though nothing is downloading.

The fix is to make the lookup also require `r.downloading`. Only a live download then counts as a match, and a finished entry falls through to `check = true`. I prefer filtering at the lookup over pruning entries from the list when a download completes. Other code may still read the finished entries, and I'd need to check that before removing anything.

Inside the "Open Existing File" handler, both branches find the row by tag and force its `processingFilestatus` text to "downloaded" and hide its `progressBar`. The file branch uses `data.StorageFileName` as the tag and the lesson branch uses `data.LessonResourceID`. That overwrites whatever the row really shows, and if `FindViewWithTag` returns null the cast leaves a null reference. I'll drop those row edits and keep only hiding the popup-level progress bar, then open the file as before.

A test should check that re-tapping an already downloaded file or lesson resource no longer behaves as if a download is in progress. It should also check that "Open Existing File" opens the file and leaves the row's status label unchanged.